When adding details in the edit-detail-structure view, the permission to add AIKIs with the first security group does not follow what administrators grant on that security object. Users who hold the right are still refused. The check should honour the right actually assigned to that object.

The controller reads the right once with `_securityService.IsSecurityAllowed(SecurityObjects.EditDetailStructureAddAikisWithFirstSecurityGroupSO, SecurityRightTypes.Insert)` and passes the result down the recursion, so every node in the model is judged against the same flag. The security object is probably registered as an action-style object, with `SecurityRightTypes.Execute` as its right, like the securable commands registered through `BaseSecurableCommandWithoutUI`. If so, asking for `Insert` tests a right that administrators never assign on it, and the answer is wrong.

The fix is to ask for `Execute`, the right that matches how the object is granted. Registering an extra `Insert` right on the object would be the wrong way round. The read-once-and-pass-down structure stays as it is. I still need to check where this SO is registered, and whether any other caller checks it with `Insert`, since those callers would need the same change. A test should mock `ISecurityService` so that it grants only `Execute` on this object, then confirm that nodes are allowed. With the right withheld, nodes should be refused.